In the login menu setup, the local variables for the username and forgot-password email fields are named `commandInput` and `commandInput1`. The names say nothing about which field they hold, so the code is harder to read. They should be renamed to match the fields they refer to, with no change in behaviour.

In its setup code, `LoginMenu` finds the `userNameInput` field on its own transform and the `EmailInput` field under `ForgotPasswordMenu1`. It attaches `ValidateInputEmail` to `onValidateInput` on each. The two locals are called `commandInput` and `commandInput1`, which look copied from some command-console code. They give no hint that one is the username box and the other the recovery email box. I'll rename them `userNameInput` and `emailInput`, after the objects they are found by. I'm only renaming locals, not pulling the repeated find-and-subscribe into a helper, because this is a naming cleanup and should stay easy to review.

Nothing changes at runtime. The `transform.Find` paths, the handler, and the later `ShowPasswordToggle` wiring all stay as they are. The same vague-name cleanup is being done in `UpdateEmailMenu`, `AuthMenu` and `Field` so the naming stays consistent. These locals are scoped to the method, so nothing else can reference them. A compile is the real check; a test would only confirm that both fields still filter input through `ValidateInputEmail`.